The play-scene camera wrapper gives only a static camera facing, the current sector and sector switching. Event scripts need to set a framing offset, stop the camera following the player's figure on either axis and later restore it, and reach the main camera's transform.

The class currently has a static Angle that reads Camera.main's right vector, falling back to Vector2.right. Beyond that it only passes the current sector and sector switches on to SpotManager. Event code that frames its own shots, like the CG event camera elsewhere with its target and offset, has nothing here to hold. I add an Offset property and two follow flags, both true by default. Each flag gets explicit cancel and set methods and has a private setter, so events toggle following through named calls rather than writing the state directly.

I also add a transform accessor that returns Camera.main's transform, or null when there is no main camera, in the same null-guarded way Angle already does. Callers must handle that null. Whatever moves the camera probably has to read FollowHorizontal and FollowVertical, and that still needs a look. A test should check that both flags start true, that each cancel and set pair changes only its own axis, and that transform is null when there is no main camera.